Unit property forms and the new control default-configuration code need a few common helpers that PartHelper does not yet offer. Today each property form has to wire up its own change tracking so that the "Apply" button becomes enabled once the user edits any input. There is also no shared way to pull the digits out of a name such as "a12b3" (for numbering controls by prefix), or to get a variable's display name, meaning its tag name or address. These helpers should live in one place and be callable on strings and var infos directly.

PartHelper is currently a plain partial class that holds static helpers for units, such as the port var info cache and the var-ref initialisation that picks a word or bit DataVarInfo. Property forms derived from HMIBaseForm expose SetBtnApplyEnable, but nothing walks a form and hooks input changes to it, so each form probably repeats that wiring or does without it. I want one UpdateEvent(form) that recursively visits form.Controls. It hooks TextChanged on TextBoxBase and ComboBox, SelectedIndexChanged on ComboBox, CheckedChanged on CheckBox and RadioButton, ValueChanged on NumericUpDown, and CellValueChanged on DataGridView. Each hook calls a closure that enables Apply. The recursion has to descend into every control's children, because inputs often sit inside panels and group boxes.

I also want the string and var-info helpers written as extension methods. That means the class itself must become static, which is legal only if every part of the partial class holds only static members. The other PartHelper parts still need a look to confirm they hold only static members, and they must either carry the static modifier too or leave it off. GetIntInString strips every non-digit and parses the rest. An empty or null string gives -1. A non-empty string with no digits would make int.Parse throw, and a very long run of digits can overflow, so callers should pass names that contain a number. GetVarInfoName simply delegates to ProjectDeviceControl.GetVarName, which keeps callers short.

Tests should check that "a12b3" gives 123 and that "" and null give -1. They should also check that editing a nested textbox, checkbox or grid cell on a form enables Apply. A ComboBox edit fires both TextChanged and SelectedIndexChanged, which is harmless because the call is idempotent.